The scripted test harness mishandles input axis names that contain spaces. Only the first word is taken as the axis name, and the second word is parsed as the value, so such axes cannot be driven from a script. The enemy status report also needs to read each enemy's health reliably.

The script interpreter splits each command line into words `w`. For "axis" it currently passes `w[1]` as the name and parses `w[2]` as the value. An axis named with spaces therefore breaks: the second word of the name goes to `float.Parse`, which throws or misreads it. The fix is to treat the last word as the value and join everything between the command and the last word with single spaces to form the name. This works because the value is always a single number and always comes last. Quoting the name would also work, but it would need a more complex tokenizer. A test should cover a multi-word axis name and a single-word name, which must keep working. Collapsing repeated spaces is probably acceptable here.

In the enemy report, health currently comes from `enemy.settings.Health`. I plan to read it through `GetComponent<combatSettings>()` on the enemy instead, because the `settings` field probably no longer fits how enemies are set up. I still need to confirm that every enemy carries that component, or the report will throw a null reference.